Several gameplay tests turn off the demo flag by hand in try/finally blocks and build run statistics directly. The result is repeated boilerplate, and forgetting to reset the flag can leak into other tests. These tests should use the suite's shared demo-gate and run-finishing helpers, so they stay short and the flag is always restored.

In RunTests, the parred-run test sets DeveloperSettings.isDemo to false and restores it to true in a finally block. It also submits each finished run by calling Statistics.instance.SubmitNewRunStatistics with a hand-built RunStatistic (a stageRun vector and a bestTime of 30). The statistics tests already wrap their bodies in BehindTheDemoGate and record runs through Finish(stage, run, ...). I'll use the same pattern here, so the flag handling and the way a run is submitted each live in one place.

The loop over done vectors stays. Each vector is cast to int and passed as Finish((int)done.x, (int)done.y, 30f), which keeps the 30-second time. Finish probably goes through more than a bare SubmitNewRunStatistics call, so that difference still needs a look. The rest of the body inside the lambda stays the same. The test should still pin down that playing from StageSelect starts run 5, level 1, with a player spawned. The MenuTests unlock test gets the same treatment.